MainViewModel does not build. Its partial files use a long list of private state that is never declared anywhere: account session and profile, confirmation and shell-close completions, cancellation sources for the background loops, re-entrancy flags, cached account strings, command references, and the backing values of the hand-written properties. The proxy and Telegram status texts also clash with properties written by hand. The view model needs to compile again with one consistent set of backing state, so the app can run and existing bindings keep working without any change in behaviour.

Today the main partial of MainViewModel declares a few observable fields and collections, such as onboardingText and the country, extra and log collections. The other partials refer to much more state that has no declaration: authSession, accountProfile, confirmCompletion, proxySubscriptionCts, refreshVpnPingsCts, flags like isSyncing and isClosing, cached strings like cachedEmail and pendingCode, and command fields like loginCommand. The hand-written properties in MainViewModel.5.cs and .6.cs, which are named in the comments I'm adding, read and write fields like isPingRunning, dpiUpdateStatus, appUpdateProgress, shellView and supportVm, and none of these exist. Every one of those references is a compile error.

There is a second problem. proxyStatusText and telegramStatusText carry [ObservableProperty], so the source generator emits ProxyStatusText and TelegramStatusText. If other partials also define those properties by hand, which I expect since the other backing fields follow that pattern, the class gets duplicate members. I'm keeping both fields and their StringTable initialisers but dropping the attribute, so the hand-written versions own those names.

I could put [ObservableProperty] on all the new fields and remove the hand-written properties. I'm not doing that. The hand-written setters probably do more than raise PropertyChanged, for example refreshing command CanExecute or running side effects, and generated properties would collide with them in the same way. Plain private fields with matching names fix the build without touching any property logic. I'm grouping them under short comments (session plumbing, loop cancellation, guards and small state, property backing fields) so the partials stay readable.

Each name and type has to match its use exactly. The CancellationTokenSource and TaskCompletionSource fields are nullable because the loops create them on demand and clear them afterwards. The AppShellView, DpiUpdateStatus, SimpleMode and AppUpdateStatusKind fields start at their default values, so I need to check that the default enum member is the right starting state. sessionLogThrottle is readonly and non-nullable, so the constructor probably has to assign it; I'll confirm that, or the build will warn or fail. exitForElevationRequested is a nullable Action that some caller is expected to set.

A few other partials need small fixes at the same time. The account fetch becomes TryGetMeWithSessionAsync, which matches how it returns null when there is no session. OpenSupportShellAsync's CanExecute refers to CanCheckSupportUpdates, which I'll define as !IsBusy. The connect command points at CanConnect, and the duplicate app-update check body goes away so CheckAppUpdateManuallyAsync has a single definition. The first test is that the project compiles. Beyond that, a test should check that ProxyStatusText and TelegramStatusText still start from their StringTable values and raise PropertyChanged when set, and that the connect and support commands report CanExecute correctly while IsBusy is true and false.